The device selection in the Setup → Device menu is out of step with the device library. The menu handlers still use the old names for the real-hardware device mode and source type. The controller now starts up with the newer naming, so the menu code no longer matches the startup code. Opening the menu should tick the correct item for real hardware, simulator or data file. Choosing an item should switch the device to the matching mode and source. This matters because the menu is how users move between the hardware and the offline sources.

Right now `OnMenuSetupDeviceDropDownOpening` compares `control.Device.Mode` with `DeviceSettings.enDeviceMode.CMOSDevice` and `DeviceSettings.enDeviceMode.Simulation`. Inside the simulation branch it checks `Settings.SourceType` against `enSourceType.Simulator` and `enSourceType.DataFile`. The real-device click handler calls `control.Device.Set(DeviceSettings.enDeviceMode.CMOSDevice, DeviceSettings.enSourceType.CMOSDevice)`. The controller's initialisation now calls `Device.Set(enDeviceMode.BranelorDevice, enSourceType.SensorChip)` and tests `Device.Mode == enDeviceMode.BranelorDevice` before loading the default template. The hardware members are now `BranelorDevice` and `SensorChip`, and the menu code has to use those names or it will not build against the library.

I am also fully qualifying every reference as `Branelor.CMOS.DeviceSettings`. I can't be sure the bare `DeviceSettings` in this form resolves to the library type. It may be ambiguous, or it may bind to a different type inside `CMOS_MEA_Control`, and that needs a look. Qualifying each use pins the enums to the library without adding or changing `using` directives that could affect other names in the file. A using alias would also work, but explicit qualification is local and leaves nothing to guess when reading. I am qualifying the `Simulation`, `Simulator` and `DataFile` references too, so all the comparisons and `Set` calls in these handlers resolve the same way.

The menu logic itself stays as it is. If the mode is `Simulation` and the source type is neither `Simulator` nor `DataFile`, neither inner branch runs. That behaviour is not changing here. A related cleanup elsewhere drops the `LimitedDuration` and `Endless` aliases from `enMode` in the trace view, in favour of `SinglePlot` and `MultiplePlots`. The controller's views are being moved to the new names. I still need to search the project for any remaining uses of the old aliases, and of `CMOSDevice`, `Normal` or `Chip` on these enums.

For testing, the first case is right after startup, where the controller sets `BranelorDevice`/`SensorChip`. Opening the menu should tick only the real-device item. Clicking the simulator item should leave the device in `Simulation` with source `Simulator`. The data-file item should give `Simulation` with `DataFile`. Clicking the real-device item should restore `BranelorDevice` with `SensorChip`. Reopening the menu after each click should show exactly one matching item checked.